The host now lets the tests reach the home screen and the jobs behind it. Three things get in the way. The view and value tables must stay single files even as they grow by area. A fresh data folder always sends the game into the opening tutorial, so tests never reach MainMenu unless they play through it. And a second boot in one test process carries over state from the first run, such as the session id and the home's one-time info page. Wanted: split tables, a start past the tutorial by default with an opt-in for a brand-new player, and a clean second boot.

Today `ReadViews` and `ReadValues` each read one file from the program's base directory, `views.json` and `values.json`, unless a caller passes another path. That is fine while the tables are small. The home, presents, missions and shop screens each bring many prefab-to-component entries and serialized values, and one large file per table becomes awkward to keep. I want to be able to drop in several files, so each reader will take every `views*.json` or `values*.json` in the base directory and merge them into one dictionary. The optional path parameter goes away. Any caller that still passes a path needs a look, though `Boot` itself only calls the parameterless form.

The merge writes keys into one dictionary, so a key present in two files keeps whichever file is read last. `Directory.GetFiles` does not promise an order, so I should not rely on overriding. The files should keep their keys apart. A base directory with no matching files now yields an empty table instead of an error, and that is worth knowing when something fails to show up.

The tutorial problem comes from the save data. A new data folder means no token, and `Work.tutorial.Step` is 0, which the game treats as a brand-new player and routes into TutorialManager. Almost every test wants the other case: a player who has been through the opening on this device. So right after `SetViewValues`, `Boot` will set the step to `CSDEF.TUTORIAL.TUTORIAL_STEP_OVER`, but only when `Work.token` is empty and the step is still 0. That check leaves real save data alone, including a second boot on the same folder, a player with a token, and a player partway through the tutorial. A `newPlayer` flag on `Boot` skips this, so the tutorial itself can still be tested from step 0.

I put this inside `Boot` rather than having tests seed a save file or a pref. That keeps the meaning of "data folder without save data" in one place next to the comment that explains it. It also has to run after the restarted statics have re-read the save data from `dataPath`, and `Boot` is where that order is already fixed.

For the second boot, `s_runState` lists the classes whose statics are cleared and whose static constructors are re-run, so a second `Boot` behaves like a new process. The home work shows more classes holding run state in statics: `Garvetra.WT.WebApi.WTClientConfig` (the session id), `HomePortal` (the one-time info page), `UIShop`, `InputEvent`, `UIControl`, `LWFObjectEx`, `UIEquip`, `UIMypageSubMenu` and `UserBank`. Without restarting them, a second boot would probably skip the info page or reuse a stale session. `WTClientConfig` is the one entry given with a namespace, so the type lookup in `Restart` must accept full names. That needs a check. The comment above the list should name the new kinds of state.

Tests should pin down several things. A default boot on an empty folder reaches MainMenu without entering the tutorial. A boot with `newPlayer` lands in the tutorial at step 0. Two boots in one process both show the home's one-time info page and sign in with fresh session state. The home tests close that page with `in_hit_btn_web_back` after every quiet boot, which depends on exactly this reset. Views and values split across several files should resolve the same as one file would.